The Digger engine's game field model can only be used through the game UI, so none of its rules (digging, emerald scoring, falling gold, monster routing) can be checked by automated tests. I want a test project to be able to create the model directly with `new GameFieldModel(settings)`, load level text, and run it in a controlled loop. The model should be fully ready after construction: 17×12 field, route grids for nobbins and hobbins, and working pathfinding. Monsters must still route around gold, emeralds and bonuses.

The model declares readonly `nobbinRouteArray` and `hobbinRouteArray` fields and exposes `NobbinPathConnection` and `HobbinPathConnection`. Everything that depends on them needs a known starting state: the random source, the level state list, the first extra-life threshold at `ExtraLifeScoreStep`, and the field size of 17 by 12. A harness should be able to call `new GameFieldModel(settings)`, hook the loaded-cell and level events, add level content and restart, just as the game does. So I am giving the model a constructor that takes `GameSettings` and sets all of this up in one place. Because the route fields are readonly, they have to be assigned there.

Order inside the constructor matters. `Width` and `Height` must be set before the route arrays are built, because each array takes its size from them. I will put the array setup in a small helper, `CreateRouteArray`, which sets the width, height and `CreateCell` factory and then calls `Initialize`, so both grids are built the same way. Each `LeePathConnectionAlgorithm` gets its own array plus `IsCoordinatesValid`, so a search never leaves the field.

The code that marks cells before a route search currently writes `CellState.Busy` and `CellState.Free`. The Lee search probably treats `Earth` as blocked and `Empty` as open, so I am switching these writes to `Earth` and `Empty`. I still need to confirm that in the algorithm. The rule for which cells are blocked stays the same: gold that is resting and unbroken, or moving into that cell, blocks the nobbin grid, and emeralds and bonuses block the other grid.

The tests should cover digging, emerald runs, gold falling and breaking, and a monster going around gold.